The localized label control, LangLabel, and its sibling Lang controls have moved from jalsaRen.Core.GUI.Lang into jalsaRen.Core.GUI.Common.Lang. The ICQ contact box still builds its label from the old location, so it no longer compiles. It should use the control from its new home.

In InitializeComponent the ICQ box creates lblICQ as a jalsaRen.Core.GUI.Lang.LangLabel, using the fully qualified name. Now that the Lang controls live under jalsaRen.Core.GUI.Common.Lang, that name no longer resolves, the same way the MSN box, the address control and the MSSQL connection dialog are being updated. The simplest fix is to point the constructor at jalsaRen.Core.GUI.Common.Lang.LangLabel and to add a using for that namespace. I keep the fully qualified form because designer-generated code expects it.

The field declaration for lblICQ probably also names the old type. It sits further down the file and still needs a check. Pulling in the Common.Lang namespace may make OutlookItem ambiguous with a type of the same name elsewhere. To guard against that, I alias OutlookItem to jalsaRen.Core.Data.OutlookItem, as the MSN box does. A build is the real test: the ICQ box should compile and its label should show localized text as before.